When SetConfiguration is called with a non-zero category for an attribute that already exists only under a different category, the value is silently dropped: nothing is updated and nothing is inserted. The setting should be saved under the requested category instead of being lost.

Right now SetConfiguration decides whether to insert by checking for the attribute alone in [Configuration], while the update branch also filters by category. So if the attribute exists under category A and I call it with category B, the existence check succeeds and skips the insert. The update then matches no row because of the category filter. The write vanishes with no error, and the doc comment even records this as the behaviour.

The fix is to give the existence check the same category filter the update uses: match on attribute, and when isnull(@Category,0) is non-zero also match [Category] = @Category. The two branches then agree on which row counts. I'm not dropping the category filter from the update, because that would overwrite a row that belongs to another category. With a zero or null category, the check stays attribute-only as before. I'll rewrite the summary comment to match. A test should seed an attribute under one category, call with another non-zero category, and assert a new row exists under that category while the original row is untouched. Another test should confirm that calling with a zero category on an existing attribute does not insert a duplicate row.